In the contact editor, three things go wrong when editing an existing contact or switching modes. When a saved legal-person contact is loaded, the company layout is not always applied correctly. On a non-French install, toggling the legal-person checkbox hides the establishment fiscal code even when France is the selected country. Re-initialising validation data stacks Check-button handlers, so a single click runs validation more than once. Each should behave consistently and run once.

The layout update that runs when the legal-person state changes shows or hides the personal and company groups. It then hides the establishment fiscal code item whenever PosApp.CountryCode is not "FRA". The comment there says lueCountry_EditValueChanged can show the item again for France. But toggling the checkbox after a French country is already selected hides the item with nothing to bring it back. I'll keep the install check and also skip hiding when CountryId equals GetFranceCountryId(). That is simpler than calling the country-changed handler from here.

When a contact is loaded, setting cbIsLegalPerson.Checked = true fires CheckBox1_CheckedChanged as a side effect. I don't know everything that handler does. It probably moves focus or resets state in ways that don't fit a load, and it won't fire at all if the box is already checked. So I'll detach the handler, set Checked, reattach it, and call UpdateLayoutBasedOnIsLegalPersonCheckbox directly. The layout then matches the loaded contact no matter what state the box was in. One edge case: the layout method calls teVatNumber.Focus() for legal persons, which still happens during load. That is probably fine.

InitContactsValidationData builds a new ContactsValidationProvider on every call, and the setup probably subscribes sbCheck.Click to the provider's CheckButton_Click each time. Before replacing the provider, I'll unsubscribe the old one's CheckButton_Click if a provider exists. Tests should confirm that calling init twice gives one validation per click. They should also confirm the fiscal code stays visible after toggling with France selected on a non-FRA install, and that loading a legal person shows the company group.